When a production export finishes, the root node gets no record of where the output went. Any earlier save notice also stays on it. The completed folder should be recorded on the root node once the manifest is written, as the desktop export does, so users can find the finished output.

Right now, after the manifest is verified and written and the canvas run is confirmed current, the method only fires MindMapGenerationChanged through TryExecuteBoardOwnerMutation. Nothing on the root node says where the output landed, and any stale ProductionSaveNotice text stays visible. I want the folder published only at this point, after manifest.json exists. That way an unfinished or cancelled export never advertises a folder, which matches the desktop flow.

Inside the same owner-guarded mutation, I fetch a fresh clone of rootId with GetNodeClone, not a node captured earlier. The node may have been edited or deleted while writing. If the clone is null, I skip the metadata update but still raise the event. I set ProductionOutputFolder, clear ProductionSaveNotice, and apply it with ReplaceNodeSnapshotWithoutUndo so the bookkeeping doesn't land in undo history.

A test should check three things. A completed export leaves the folder on the root node with an empty notice. A cancelled run sets nothing. A deleted root doesn't throw.